Several local variables in the Pelriro marketplace connector have meaningless names such as str, error1, error3 and error4. The same is true of ex1 and obj in the shared connector-loading code. Readers have to trace each one back to its assignment to learn what it holds: a project name, one variant's error message, or a list of inventory errors. I'd like these locals to have names that say what they contain. Behaviour must stay exactly the same. This matters because these paths handle credential checks, product drafts and inventory updates, and misreading them during maintenance is easy.

Today the credential check in the connector stores the result of GetProjectName("ValidateCredentials") in a local called str and compares it with param3. In the product upload paths, the loop over the extra VakoArtikel entries unpacks the tuple from ArtikelToDraft. Its Item1 goes into error3, and when that is non-null it is wrapped in an ItemError and added to camErrors in one path and csaErrors in the other. The inventory path stores Item1 of UpdatePelriroInventory in error1 for a single artikel, which is passed to onError. For each vakoArt it uses error4, which goes into camInventoryErrors. The numbered suffixes carry no meaning, and the types differ: error3 is a string, while error1 and error4 are List<ItemError>. That is the real source of confusion.

I'll rename each local to describe its content: projectName, variantError, inventoryErrors and vakoInventoryErrors. The two ArtikelToDraft loops are near-duplicates, so they should both get variantError to keep them parallel. In the loader code, the two foreach loops over ReflectionTypeLoadException.LoaderExceptions get loaderException, and the Activator.CreateInstance result becomes connector. I'm considering named value tuples or deconstruction as an alternative. That would mean changing the return types of ArtikelToDraft and UpdatePelriroInventory and every caller, which goes well beyond a readability fix. So I'm keeping the Tuple<…> signatures and only renaming locals.

The main risk is a name collision. A new name could clash with another local or parameter in the same method scope, or shadow a field. C# rejects a local that conflicts with an enclosing-scope local, so that would show up at compile time. Still, each enclosing method needs a look, especially the long upload methods, for existing names like inventoryErrors or variantError. Each rename also has to cover every use inside its block, including the null checks, the new Exception(...) wrap and the AddRange call. The comparison against param3, the "Wrong ProjectName" log path, and the fallback to DummyConnector must read exactly as before.

There is no behavioural change, so no new test is needed. Existing tests of credential validation, product upload and inventory update should pass unchanged, and the project must build cleanly. If I add anything, it would be a check that a variant draft error still ends up as an ItemError in the collected errors. Another would be that a failed inventory update still reaches onError, confirming the renamed locals are still wired through.